The free-coin page remembers the last claim only by its day of the month. A claim made on the same date a month or more later still counts as "today", so the claim count is not reset and the player keeps getting the reduced 50% or 30% payout. A new calendar day should always reset the count, whatever the month or year.

Today `GetReward` saves `System.DateTime.Now.Day` into `FreeGetCoinTime`, and `GetCoinNum` compares it with `DateTime.Now.Day`. That value only runs from 1 to 31, so two different dates exactly a month apart look equal and the `curTime != lastTime` reset never fires. I need a number that is unique for each calendar day. I will keep the stored field an int instead of switching to a full date. That way the save format and both call sites keep their shape. The number of whole days from `DateTime.MinValue` to `DateTime.Today` does this. Using `Today` rather than `Now` keeps the time of day out of it, and the count is far below int's limit. Both places must use the same expression, or they would never match.

Saves that already hold an old day-of-month value will no longer match the new number, so the first check after updating resets the count. That is harmless. The doc comment on `GetCoinNum` also needs rewording so it stops promising day-of-month. The tests that seed `FreeGetCoinTime` from `DateTime.Now.AddDays(-daysAgo).Day` have to seed the new day number instead. They should cover a gap of about a month, which is exactly the case that wrongly kept the count before.